Screens across SalPlan, SVC, SPA, Mda, Sal and Alderel refer to the shared ToolButton enum by many stale or inconsistent member names, such as OK, Exit, Query, SaveExcel, buttonRetrieve and btnClose. They need to compile against a single canonical naming, with each button keeping its behaviour.

In this form, GetButtons puts ToolButton.OK in CommonButtons next to FastView, Filter and Cancel. ToolStripItemClick casts itemIndex to ToolButton and switches on it. Under the OK case, an empty grid returns false without calling DataSave, and after a successful save the grid reloads so rows carry the stored IDs. The canonical enum spells this member Ok, and OK is probably no longer defined, so both references break. I rename both to ToolButton.Ok and leave the branch logic untouched. I map the name rather than the integer, because the switch depends on the enum value, and hard-coding a number would tie the form to the enum's ordering.

This rename is part of a wider sweep. Other screens map Exit and Quit to Close, Query and Search to Refresh, New to Add, SaveExcel and ExportExcel to ExportToExcel, and Sure to Confirm. Some files also drop usings that are probably unused. A build of the whole solution should confirm that no old names remain. A test should check that pressing Ok on an empty grid still returns false and that a save still reloads the grid.